Converting a pay type to its string code and back does not give the same value for BestPay and DgPay. The code "best" and the code "dgpay" are read back as AliPay. Orders paid with those methods end up recorded or reported as AliPay. Each pay type's code should map back to that same pay type.

The enum-to-string switch produces "best" for PayTypeEnum.BestPay and "dgpay" for PayTypeEnum.DgPay. GetPayTypeEnum only recognises the Chinese display names "翼支付" and "龙支付" for those two types, so these codes fall into the default branch and come back as AliPay. The comments beside those cases even document the fallback. That silent default is the real hazard, because any stored or transmitted code from these types gets misattributed without an error. YunShanPay already handles this by accepting "unpay" next to its display name, so I'm following the same pattern. I'll add "best" and "dgpay" as extra case labels on the existing BestPay and DgPay branches. The default stays untouched.

I'll also rewrite the two comments so they describe the round trip instead of the fallback. Matching is probably exact and case-sensitive, like the other labels, so variants such as "Best" still fall back to AliPay. I haven't checked that. A test should round-trip every enum value through both directions and assert that it comes back equal, with BestPay and DgPay as the key cases.